Today a form-format combo box only loads its entries when the host code sets SqlPool explicitly. Dropped on a form without that wiring, it stays empty. It should read from the workstation's database, LienSGBDM.SGBDM.ListeConnexions, unless told otherwise, so it works out of the box.

SqlPool is a plain auto-property that starts null. OnHandleCreated only calls Charge when SqlPool is non-null, so every host has to remember to assign LienSGBDM.SGBDM.ListeConnexions. If it forgets, the list is silently empty. The doc comment already names that pool as the one meant for the workstation, so I am making it the fallback. A backing field holds any explicit assignment, and the getter returns that field or else the workstation pool. An override still wins, and setting it back to null restores the default instead of disabling loading. Because of this, the null guard in OnHandleCreated goes away and Charge runs whenever the control is not in DesignMode.

The same pattern applies to the store list, the Browse list and the lookup text box, along with their null checks and exceptions. The guard on DesignMode needs to stay, because in the designer LienSGBDM.SGBDM may not be usable and touching it there could fail. A test should pin two things: an unset SqlPool returns the workstation pool, and an assigned one is returned as given.